The composition root is one method that holds every Ninject binding in the program. The main window, the project tree and the language-server client will each need their own bindings. If all of them go into that one method, it grows long, becomes a frequent place for edits to collide, and makes it hard to see which part owns which class. I want each of these parts of the program to keep its bindings in its own place inside the composition root. The program must keep starting up and resolving the dock exactly as it does today.

Right now `CompositionRoot.Create` builds a `StandardKernel`, binds the `CommandLineArguments` constant, and then binds `PropertiesPresenter` and `DockFactory` as singletons. The `DockFactory` gets a Devices `Tool`, a fresh `DocumentDock` and an Output `Tool` as constructor arguments. Every future binding for the main window, the project tree and the language server would have to go into this same method, and that is the problem.

I will make the class `static partial` and declare three partial methods: `BindMainWindow`, `BindProjectTree` and `BindLanguageServer`. `Create` calls them in that order. Each part can implement its method in its own file of the class. If a part has no implementation yet, the compiler drops the call, so nothing breaks. I considered Ninject modules, but they would add types and a loading step. Partial methods keep everything in the one static root with no runtime cost.

One of those parts will probably take over the dock setup later. So I keep the existing `PropertiesPresenter` and `DockFactory` bindings as a fallback that runs only when `kernel.GetBindings(typeof(DockFactory))` finds no binding. That prevents duplicate bindings, which would make resolution ambiguous. The check uses LINQ `Any()`, so I need to confirm `System.Linq` is available, either through implicit usings or an explicit import. The fallback also binds `PropertiesPresenter` only alongside `DockFactory`. Whichever part later binds `DockFactory` must also bind `PropertiesPresenter`. A test should check two things. With no partial implementations, resolving `DockFactory` and `PropertiesPresenter` returns singletons configured as before. When a part binds `DockFactory` itself, the fallback adds no second binding.